Three things in the program's site jobs need to be reliable. Pressing "Остановить" during a search should end it after the page already listed, without fetching more pages. When every queued song has finished downloading, the tray icon's text should read "Всё загружено". When pop-ups are switched off in the settings window, finishing a download while the main window is hidden should show no balloon. Today none of this is covered by tests, so a regression in stopping, the tray status or the pop-up setting could go unnoticed.

The site-job tests already log in, run a search for "love", download songs and check the files against what the server serves. The hidden-window download test already expects a balloon naming the last song. The cancel-and-restart test checks only that the file arrives on the second start. Nothing checks stopping a search, the tray's final status, or the pop-up setting. Some of the program code may need to change for these to hold, and I still need to look at how the search loop and the download completion handle them.

Stopping is awkward to test because cmdSearch.PerformClick does not return until the search finishes. The search pumps messages before it asks for the next page, so a WinForms Timer ticking every 50 ms can press cmdStop once listSearch holds at least 100 items. The assertion is exactly 100, meaning one page and no more. That only works if the stop flag is read before the next request. If the stop check comes too late, or the loop pumps in the middle of a page, the count will differ. I stop the timer afterwards so it cannot fire into later tests.

For the tray, I assert "Всё загружено" after the downloads finish, next to the existing balloon check. For pop-ups, before restarting the cancelled download I set Forms.frmSettings.chbPopup.Checked to True, which the test treats as pop-ups off. I hide the main window, because a balloon appears only when the window is hidden, so this is the case that matters. Then I expect BalloonTipText to stay empty. That relies on no balloon having been set earlier in that test, which probably holds because the window was visible until then.